The ADU parsing code does not build cleanly. Its two raw-frame trace calls use an unqualified hex-dump helper, and the project has moved shared utilities under DalvaRia. Without a fix, incoming Modbus ADUs cannot be parsed or traced as raw hex.

Both ADU parsing paths log the incoming buffer with LogTrace("Rx ADU Raw: " + ToHexString(data)) before reading transactionId, protocolId and aduParamLength through ByteToUInt16. The unqualified ToHexString probably no longer resolves now that shared helpers sit on DalvaRia, which is how other code already calls DalvaRia.GetExceptionFrameTemplate. I will qualify the call as DalvaRia.ToHexString in both places. That is simpler and clearer than adding a local wrapper. The log text and the parsing order stay as they are.

ByteToUInt16 is still called unqualified. I need to check whether it also moved, or whether it is still reachable from this class. The wider rename of ExecState and exception-code members in other files does not touch these hunks. A test should feed a known ADU byte array through both parse paths. It should assert that the trace prints the expected hex string and that the header fields still decode big-endian.